When a player ends a round with a score of exactly zero, the score display shows it with a minus sign, as "-0". A zero result should show as "+0" so players aren't misled into thinking they lost points.

The score display builds four labels, one for each seat, at fixed offsets around the screen. Each call to AddScore picks a sign prefix with a ternary on score[i]>0. Because the test is strictly greater than zero, a zero score falls into the else branch and gets "-". That is the whole cause of the "-0" label. The fix is to make the comparison non-strict, score[i]>=0, in all four calls so zero takes the "+" prefix. I'll make the same change at each call site rather than moving the sign choice into AddScore. Changing that helper's signature would go beyond this fix.

It is worth checking inside AddScore how the number itself is printed. If it uses the signed value, a negative score might show a doubled minus sign, but that behaviour is separate from this change. A test should check that scores of 0, positive and negative get the prefixes "+", "+" and "-" at each of the four positions.